When the margin requirements load fails after the user has already switched to another symbol, the failure still wipes Margins and logs the current symbol instead of the one that failed. A stale failure should leave the newer symbol's figures and loading untouched.

In the load method of MarginRequirementViewModel, the symbol to load is captured in the local symbol. After GetMarginRequirementsPlatformView returns, a successful answer is already dropped when symbol != Symbol, so a newer symbol wins. The catch block has no such check. It logs using the Symbol property, which may already name the new symbol, and then unconditionally sets Margins to an empty MarginRequirements. So a late failure for the old symbol clears the figures meant for the new one, and the log names the wrong symbol.

The fix is to log with the captured symbol and, in the catch, return early when symbol != Symbol, the same guard the success path uses. The success path's early return also skips whatever follows it, which probably includes the cooldown. The catch should skip that too, so the new symbol's own load is not held back. I also update the comment to say a failure is covered as well. A test should start a load for AAPL with a pending task, switch to MSFT, make that task throw, and then check that the next LoadCommand call asks for ("ACC1", "MSFT").